Checking whether a restaurant schedule overlaps existing ones goes wrong when the new range has only a start date or only an end date. Half-open ranges are valid input, so they must give a correct answer, and tests should cover both.

In IsScheduleIntersectionAsync, each bound check tests the wrong nullable. The clause for an existing DateFrom checks dateFrom.HasValue but then compares against dateTo!.Value. The clause for DateTo checks dateTo.HasValue but reads dateFrom!.Value. When a caller passes only one of the two, the guard passes while the value it dereferences is null. The result then depends on how EF translates a null comparison, and it is probably not the intended outcome. The fix is to make each guard test the same variable it dereferences. I leave the time and days conditions as they are.

The existing tests pass null for both dates, so they never hit this. I will add one case with only dateFrom set to mon and one with only dateTo set to mon. Each uses a time window and days chosen to give a definite false and a definite true against the seeded schedule. Those expected results depend on the schedule's seeded dates and days, so I still need to check them.